Releasing a library that sits directly under the working copy's CurrentDeliveryVersion folder, with no group folder above its own folder, fails before the library is even opened. Such libraries should go through the normal release flow and get reported like any other.

The relative folder is built by taking the folder above the library's own folder, removing the working-copy base path from it, and calling Substring(1) to drop the leading separator. For <wc>\A\B\Util.library that gives "A". For <wc>\Solo\Solo.library, though, the parent is the working copy itself, so the replace leaves an empty string and Substring(1) throws. The comment even says the file must lie at least one folder below, and that is exactly the case that breaks.

Trimming leading directory separators instead of cutting a fixed character gives "A" as before and "" for the flat case, and it needs no separate length check. I still need to check how an empty stRelativeFolder is used later, for example in path joins or messages. A test should put a group-less library next to a normal one, select both, and release. It should expect the usual ReleaseLibsUI report for the second library, which is probably refused with code 3 when there is no library user, rather than an exception.